Several catalogue screens have behaviours that no UI test guards, so a regression would go unnoticed. After opening a room or a major for editing and cancelling, Thêm must start blank: no area, unticked boxes, and the faculty still required. Plan statuses saved together with and without a colour must keep exactly that colour or none. An area with no office must be refused with "Bạn phải chọn cơ sở!". An office whose main-office flag is empty must still open on Sửa. A new training level must save its chosen learning level. Each of these needs coverage.

The suite already drives these forms through the Screen helper. It opens a form by type name, clicks handlers by name, sets controls, answers message boxes, waits for grid rows and runs SQL. For Area it checks the empty-code message. For Office it walks into the Area form. For Plan Status it saves one new row. Several paths that users hit every day have no test, and all of them are about state or data that slips through quietly. Values left over from a previous edit, a colour written where none was chosen, or a null flag that stops an edit are easy to bring back during a refactor, and nothing would catch them.

The leftover-state cases share one shape. The form binds its editors to the selected row for Sửa, and Thêm then probably only clears some of them. For rooms I seed a row directly with SQL, with area, sizes and every flag set to 1. I refresh, wait for the row, select it with SearchAndSelectRow, then edit, cancel and add. After that lookupAreaID must have a null EditValue, and chkIsPracticeRoom and chkAllowScheduling must be unticked. For majors the symptom is a faculty silently carried over. So after the same edit, cancel and add sequence I fill only the ID and name and expect exactly "Bạn phải chọn khoa!" on save. I check the message rather than the lookup value because the refusal is what the user actually sees.

For plan statuses I add two rows straight into the grid's DataTable: one with BackColor -65536 and one without. Then I save and answer OK. Saving should reload the table, so I pump until Screen.Table returns a different instance before I look for the rows. Otherwise I might read back my own unsaved rows. The coloured row must come back as -65536, and the plain one must be DBNull rather than 0 or a default colour. Writing the rows directly keeps the test off the colour picker and puts it on the save path. Both rows are deleted through SIM_PlanStatusDAO afterwards. That cleanup is not in a finally block, so a failed assert leaves rows behind. I accept that, as the existing plan status test does the same.

The office case inserts a row with only OfficeID and OfficeName, so the main-office column stays null. Opening it with Sửa must raise no message box, and txtOfficeID must show the ID. A null there could easily break a plain bool conversion. The area case adds a unique code and a name but no office. The save must be refused with "Bạn phải chọn cơ sở!" rather than the code message or a database error. Each of these cancels at the end so the form isn't left in edit mode.

For training levels I add a level and fill only the ID and name, leaving the learning-level choice at whatever it starts on. The save must raise nothing, and SQL must then read back LearningLevel as 1. That ties the default choice to the stored value. If the choice went unread or got offset, this would show it.

Everything uses unique IDs from Screen.Unique and cleans up in finally blocks where the data is seeded. The branch test relies on refs.Branch already existing. No production code changes along with this, so these tests pin down how the forms behave today.